The referral-and-withdrawal test in the Cash League tests does not reach its logged-in state the way a real player does. It registers "Ann" through a direct API login, copies the returned profile into the contest handler and sets the logged-in flag by hand. It also hides the wallet's confirmation and transaction panels by hand before withdrawing. So the test never checks that a player who signs in with Google and unlocks with the social page's code can earn a referral reward and then withdraw it. The test should reach that state through the real sign-in and unlock flow.

Today the referral test gets its referrer by calling `Login(api, "g-ann", "Ann", CodeFor(api, "g-ann"))`. It then assigns the result to `Contests.userProfile` and sets `LoginManager.isUserLoggedInCL = true` directly. Nothing in the game's own sign-in path runs for Ann. Before the withdrawal it also turns off `Wallet.confirmationPanel` and `Wallet.transactionDetailsPanel` itself. The `RunUntil` waits on those panels only mean something if they start inactive, so the test currently forces that state instead of trusting the UI. Because it sidesteps the real flow, a break in how the login manager fills in `userProfile` or the logged-in flag would not show up here.

An earlier test in the same class already drives the real unlock. It calls `GetAccessCode`, waits for `AccessCode` to stop being "def", types it into `Txt_accessCode`, calls `OnClickUnlock`, and waits for `isUserLoggedInCL`. I want the referral test to do the same steps, so I'll move them into a static helper on the test class and have both tests call it. One copy means the two tests can't drift apart.

The unlock needs a signed-in Google player first. In the referral test I'll call `LoginManager.EClandGoogleSignIn()` and wait until `Contests.userLoginProfile.googleplayProfileID` is non-empty, then unlock. After that, the referrer's payload comes from `Contests.userProfile.Result.payload`, which is whatever the game stored, not a value the test planted. Bob is still only the referred party, so I'll keep logging him in through the API helper.

The referrer is no longer named "Ann"; it is whoever the test's Google sign-in produces. So the beneficiary-name check should compare against `a.googleplayProfileName` rather than a fixed literal. I'll keep "ann@upi" as the UPI text, since it is only input. I'll also stop hiding the two wallet panels by hand. If the real flow leaves either panel already open, the waits for the UPI check or the payout could pass too early. That is something I'd want this test to expose, not paper over. I still need to confirm that `EClandGoogleSignIn` with no logged-in CL user doesn't open the dashboard in a way that disturbs the wallet later.

The test should still show the following. The referral reward is credited at `GameServer.Server.CashLeagueGame.ReferralReward`. The wallet balance reads 10 and the referral winnings text reads "₹10". A withdrawal of 6 reaches the confirmation panel with the signed-in player's Google name as beneficiary. Confirming then ends at the transaction details panel with status "SUCCESS". The earlier unlock test should behave exactly as before now that it calls the shared helper.